The HTTP response message base class lives in the general messages namespace, yet it is HTTP-specific. It should sit with the HTTP transport so the servlet response message and other HTTP code refer to it there. The layering should stay clean, and callers should find HTTP types where they expect them.

Today ServletResponseMessage derives from BrileRix.Wsutility.Messaging.Messages.BasicHttpResponseMessage and also implements ListenerResponseMessage from that same Messages namespace. The base class is HTTP-specific but is filed under the generic messages namespace. That is the layering problem: generic messaging ends up holding transport detail. The new tests and the agent module already import BrileRix.Wsutility.Messaging.Transports.Http, and the tests use BasicHttpResponseMessage and BasicHttpRequestMessage unqualified, so the HTTP message types are moving into the transport namespace.

This file uses fully qualified names, so I only retarget the base type to the Transports.Http namespace. ListenerResponseMessage is not HTTP-bound and stays in Messages. I still need to check every other reference to the old location, probably including the request counterpart, and make sure nothing keeps a stale using. I should not add a forwarding alias. A test should pin down that building and reading a BasicHttpResponseMessage from the transport namespace still round-trips content, as the DIME tests do.